When the host is run with no arguments, it builds and configures the whole workflow runtime and its services before it notices that the initiator argument is missing and prints its usage line. A bad invocation should fail at once, before any runtime setup happens.

Right now the program creates a WorkflowRuntime, a ManualWorkflowSchedulerService and an ExternalDataExchangeService. It registers the exchange services, including documents, and hooks the WorkflowCompleted and WorkflowTerminated handlers. Only after all that does it check args.Length == 0 and return with the usage message on standard error. So with no arguments the program does all that work for nothing, and it leaves a runtime object set up that nothing ever uses or disposes. The check depends only on args, so nothing stops it from running first.

I'll move the same guard, with the same message and the same early return, to the very top of the top-level statements, ahead of the runtime creation. I'm not adding new validation or changing the exit behaviour. That keeps the fix small. The field parsing over args.Skip(1) stays as it is. A test should run the host with no arguments and check two things: the usage text goes to standard error, and no workflow runtime or services get constructed.